The game-job tests leave several crash and driving behaviours unchecked. Nothing confirms that pulling the handbrake at speed starts a drift with smoke and skid marks. The crash-sound check accepts either the hard or the light clip, even when the crash type that was set calls for the other one. The destructable barrier, tunnel detection, interior cracks by health and a rival's health bar have no coverage at all. I want tests that pin each of these down exactly, so that a regression in any of them fails the suite.

Today the steering part of the driving test stops once the car has turned. After "key W+D 10" it only asserts that eulerAngles.y falls between 2 and 180. The crash test gathers the name of the last one-shot clip from each AudioSource on the car and matches it against a pattern that allows either hardCrash or lightCrash. That assertion would pass even if the controller chose the wrong clip for the crash type. PlayerCarSoundController.crashType holds that type, and CarCrashController sets it, with 0 meaning hard and 1 meaning light. Comparing the collected string exactly against the clip that crashType implies closes the gap. It is still a test-only change and needs no special hook.

For the drift, I press HANDBRAKE for 5 frames right after the steering step, while the car is still moving. I then check two things: the static CarDriftEffectControl.isDrifting flag, and that the skidMark object on wheels[2] of the PlayerCarController is active. I believe wheels[2] is a rear wheel, which is where skid marks should show, but I still need to confirm the wheel order.

The remaining behaviours go into a new test, Crashes_DestructableTunnelCracksAndHealthBar. I place the player at -4,0,196 and drive forward to hit the "Barrier" object. The first check is that it has a Rigidbody, meaning it has come loose. After 220 more frames the Unity object should be destroyed, so I assert it through its implicit bool conversion, not a null check. For the tunnel I teleport to z 600 and z 700 and check BaseCarControl.isInTunnel both ways, leaving two frames each time for the triggers to register. These positions are assumptions about the test track and need checking against the scene.

For the cracks I set the player's health to 0.4 and expect Crack0, Crack1 and Crack3 to be present and Crack2 to be absent. That pins down the exact thresholds rather than a count, which is what should catch a regression. Last, I set a rival's health to 0.6 and read the EasyFontTextMesh text in its children. It should read "HEALTH %60", including the percent placement.